The axis skew and title-angle math in the mass spec plot code writes pi out as the literal 3.141592653589793 in two places. It should use the standard constant, so the degree/radian conversions read clearly and stay consistent, with unchanged numeric results.

Two conversions in this file write pi as the literal 3.141592653589793. One turns skewAngle from radians into the title angle in degrees, before the 180° flip is added. The other turns Skew from degrees into radians when SetSkew is true. The literal works, but a reader has to check the digits to confirm it is pi. Any new conversion code could also end up with a slightly different copy. Replacing both with Math.PI makes the intent plain. The double value should be the same, so rotation and skew results should not change. Still, I'll check that the file already has System imported or qualifies Math.

I'll keep each expression as it is, with the same order of operations, and not pull the code into shared degree/radian helpers. That would be a larger refactor than this cleanup needs. A test should confirm that a vertical axis with skew 0 still gets a 270° title. It should also confirm that a set Skew in degrees gives the same radians as before.